Merging parts that were split with a part size of 0 does not work. The split itself falls back to a 200 KB default, but the merge step does not use that default, so those parts cannot be rejoined into the original file. Merge should match split and restore the file.

In MergeFiles, the part size comes from the folder name. The code strips a marker from it and computes SIZE as Convert.ToInt32(print) * 1024. For a folder split with size 0, SIZE comes out as 0. SplitFile treats 0 as a 200 KB default, so the parts on disk are up to 204800 bytes each. MergeFiles, however, keeps working with a size of zero. The fix is to apply the same fallback right after SIZE is parsed: a zero SIZE becomes 204800, as SplitFile does. Handling it in one place seems better than changing how folders are named, because folders that already exist keep their names.

The test writes a random 500 KB file and splits it with size 0, expecting 3 parts, since 500 KB over 200 KB rounds up to three. It then merges with a count of 3 and checks that the output is byte-identical to the input and that no parts remain. A separate change in MainForm writes the cleaned text back into the size box, and its test is updated to match.